The Copy button never shows up in the recording windows, not even when the output type is GIF. Users who record a GIF cannot copy it from the window. The button should be visible whenever GIF output is chosen and stay hidden for every other output type.

In this window there are three setup paths. Each one sets btnCopy.Visibility to Collapsed and then collapses it again when AppConfig.output_type is not OutputType.Gif. Both branches give the same result, so the GIF check does nothing and the button stays hidden in every case. I want to keep the existing shape of "set the default, then override for non-GIF", because the conditional already encodes the rule. So in all three places I make the default Visible, and the check then hides the button for non-GIF output. I could restructure this into a single helper, but that is a larger change than the bug needs. The three sites have to stay consistent, so I update all of them.

The same mistake appears elsewhere. The handler that switches output to GIF collapses btnCopy too, and it needs to show it instead. Probably other GIF-only controls were treated the same way. A test should confirm that btnCopy is Visible after each setup path when output_type is Gif, and Collapsed for any other OutputType.